When the spec message grid has an empty cell in either the font or the message column, saving throws an exception instead of storing a blank line. The other grids already tolerate empty cells, and this one should do the same so a user's partially filled rows save cleanly.

The loop over dgvSpecMessage.Rows builds m.SpecMessage from column 1 and m.def_SpecMessageFont from column 0, adding "\n" after each row's value. It calls Value.ToString() on each cell. An empty cell's Value is probably null, so the call throws. The existing comment already says this grid differs from the others for this reason. I'll replace the ToString concatenation with string.Format("{0}{1}\n", ...), passing the cell Value straight through. string.Format renders a null argument as an empty string, so an empty cell becomes a blank line.

Both columns need the fix, because either one can be empty on its own. The comment also has to change, since the inconsistency it describes goes away. Non-empty values keep the same output as before, one line per row each ending in "\n", and the row count stays the same. A test should save a grid with a null cell in each column and check that there is no exception and that a blank line appears in the right position.